In the rich-text tag parser, the stack that holds opening tags waiting for their closing tag is called `qureyTag`. The name is misspelled and says nothing about what the stack holds. I want it renamed to something that says it holds currently open tags, with no change in parsing behaviour.

The parser keeps three stacks: `stackStr`, `stackIdx`, and `qureyTag`. In the branch before the `</` check, a tag built from `index` and `idx` is pushed onto `qureyTag`. When `</` is found and the stack isn't empty, the most recent tag is popped and given a `suffixTag`. A stray closing tag is dropped when the stack is empty. "qurey" reads like a typo of "query", and the stack doesn't query anything. It is a LIFO of tags that are open but not yet matched. Calling it `openTags` makes the pairing logic read plainly next to `parsedTags`.

This is a pure rename of a local variable. I'm not touching the other stacks or restructuring the matching logic, so the diff stays trivial to review. Every use of the variable is inside this method: the declaration, the push, the count check, and the pop. Nothing outside depends on the name. Existing parsing tests should pass unchanged. A test for nested tags and for an unmatched `</` would confirm the behaviour is the same.